Flight imports cannot carry a fare basis code. The @fare_bases value is sent to the database as a money amount, so alphanumeric codes such as "YOWTR" fail or get mangled. Fare basis is a text code and should be stored as given.

In the flight import method, the parameter list passed to the stored procedure types @fare_bases as SqlDbType.Money with size 0. A fare basis is an airline code made of letters and digits, so any real value fails to convert or gets coerced when the command runs. Nothing here is really money, so the fix is to give the parameter a string type. I'll use NVarChar with size 15, the same style as @arrival_time, which is NVarChar 5. I still need to check that the stored procedure's own @fare_bases declaration and the table column are character types of matching length. If they aren't, they have to change too, or the value will be converted or cut off on the server.

The neighbouring parameters keep their types. That includes "@last_flight " with its trailing space, which I'm leaving alone. The test should import a flight with fare_bases "YOWTR" next to last_flight. It should then assert that the stored flight's farebases field reads back exactly "YOWTR", and that lastflight is still 1.